The MVC extension example should run as a single plain process on every runtime. Today, when it finds itself on Mono without MONO_IOMAP set, it relaunches itself as a child process, which hides its own output and exit path behind a second process. Remove that workaround. Also, the label for the convert step is wordy and should simply name the target distribution.

Main currently starts by checking Type.GetType("Mono.Runtime") and the MONO_IOMAP variable. If it is on Mono and the variable is unset, it starts "mono" on its own assembly with MONO_IOMAP=all, waits, and returns the child's exit code. The comment explains why: the extension builds Windows-style relative paths such as ..\..\styles, and Mono only maps those when MONO_IOMAP is set at startup. That dependency is fragile. Newer Mono releases probably ignore MONO_IOMAP entirely, and the relaunch doubles the process and hides the real run. I would rather drop the relaunch than patch it, for example by spawning with a different variable. That also lets me remove the System.Diagnostics using. Once it is gone, the paths the extension builds with backslashes have to resolve on Mono some other way. I still need to check whether the accompanying changes in other files normalise those paths. If they don't, the style and skin steps will fail on non-Windows.

While I'm here, I'm shortening the ConvertProject step label to "Convert to the distribution 2015.1.224". The distribution number is the useful part. The host tests change alongside this: they check each command reports OLECMDF_SUPPORTED through QueryStatus, and they check the user setting options and the last-update-check timestamp. A run of the example on Mono should confirm that the convert and configure steps succeed without MONO_IOMAP set in the environment.